The battle UI class pulls in many namespaces it doesn't need. These include the SpartaSDK module, networking and protobuf namespaces, SSG, CrossPlatformInput, Season8, the XianTiao and Ghost data namespaces, CommonCode player prefs, and the MsgGroup and Module aliases. That ties it to SDKs this build doesn't want to depend on.

Other code, such as new shared battle helpers, needs a simple way to reach the single Ui_Battle instance and to check whether one exists. Both are needed so the battle code stays self-contained.

Today Ui_Battle, a Ui_Generic subclass, opens with a long list of using directives. Many of them, such as the SpartaSDK.* namespaces, SSG.Message and SSG.Data, JalmeDex.Net, UnityStandardAssets.CrossPlatformInput, RemoteConfigs, Season8, and the MsgGroup and Module aliases, probably aren't referenced in the class body, or only were through things being cut loose. Related files are already moving away from such outside symbols toward plain strings and fully qualified CommonCode.Ex calls. I'll drop those directives and keep the Unity, Spine, Season2/Season6, FENNERA, MiroVex, Shimmer, Sirenix and SCompet ones. I still need to build and check that nothing in the class used an alias like MsgGroup or Module, or a type from the removed namespaces. If something did, it needs a local replacement rather than putting the directive back.

For access, I'll add a static Inst property and a hasInst property, both forwarding to Glb<Ui_Battle>. This keeps the existing singleton registry as the only source of truth instead of adding a second static field that could drift out of sync. Callers such as the new battle utility currently go through Glb<Ui_Battle>.Inst directly, and some of its methods wrap it in try/catch because Inst can throw when no instance exists. hasInst gives them a check before touching it. A test should confirm that hasInst is false before the UI is created, that Inst returns the live instance afterward, and that the project compiles without the SDK assemblies.